The home tab needs to work when it is hosted by the CorelDRAW bridge and sits in no WPF window yet. Today the feature market it opens has no owner in that case, so it can fall behind CorelDRAW. The tab also has no way to show the footer's manual-mode status dot. Banner loading should go through the bridge's shared services.

Right now OpenFeatureMarket builds a FeatureMarketWindow with Owner set to Window.GetWindow(this) and calls ShowDialog. When the home tab has not yet been placed in any window, GetWindow returns null. The dialog then has no owner, so it is not kept above the CorelDRAW window. The bridge already calls _widget.HomeTab.SetHostWindowHandle(hostHwnd) on the dispatcher, so the tab must expose that method and keep the handle. I will use the stored HWND only as a fallback, through WindowInteropHelper(market).Owner, and only when the WPF Owner is null and the handle is non-zero. A tab that already lives in a WPF window keeps its normal ownership. I keep the WPF Owner path first because it is what the dialog uses whenever the tab is in a window. I am not replacing it with the handle.

I also need SetManualMode to toggle ManualModeBorder between Visible and Collapsed. I still have to check that this element exists in the XAML and find where the bridge calls the method. The banner fetch changes to AttachBridge.Services.Banner, which probably replaces a local Banner member. I need to check the other uses of that member. A test should open the market with no parent window but with a host handle set, and confirm the interop owner is that handle. It should also check that a zero handle leaves the dialog unowned without throwing.